In the loop that flies items to each index in `flyIndices`, the local that holds the item being replaced is called `item2`. The name says nothing about its role and suggests a missing "item1". It should get a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each entry in `flyIndices`, the loop reads the entity at `endIndex` on `LayerId.Items`. It then overwrites that local with the result of `RemoveItem(endIndex)`. After that it initialises the entity as a change-type spawn, attaches `Companion_Skill_Add` and `SpawnItemByChangeType` with the bomb ids from `bomb_skill_name`, and queues a move animation to `endIndex` with a per-index delay. The local is `item2`, but no `item1` exists in this loop. The name hides the fact that this is the item at the destination being replaced. I'll call it `targetItem`, because it is always the entity at the target `endIndex`.

This is a pure rename of a local inside one loop body, so nothing outside this method needs to change. I'll leave the other quirks alone: the `GetItemAt` value is overwritten right away, and `new_ratio` and `bomb_ids` are recomputed on every pass. Cleaning those up would change more than naming and belongs in a separate change. A test only needs to confirm that behaviour is identical: the same items are removed, get the same components and spawn ids, and animate to the same indices with the same delays.